Comparing connection settings goes wrong in two ways. A serial setting and a TCP setting that share an IP and port can count as equal. Hashing a freshly created, unfilled ConnectionInfo can crash. Settings of different kinds should never match, and an empty one should hash reliably.

Today GetHashCode calls GetHashCode directly on SerialPort, Parity, BaudRate or NetIp, depending on IsTcp. Whichever of these are reference-typed and still null on a new ConnectionInfo make hashing throw. I guard each of them with a null check that falls back to 0. NetNumber, NetPort and NetTimeout keep their plain calls. Equals also has a gap. After the null and type checks it branches on this.IsTcp alone and compares only that kind's fields. So a TCP object compared with a serial one holding the same IP and port can come out equal, and the answer depends on which side makes the call.

Rather than widening the field comparisons, I return false early when the two IsTcp values differ. That keeps equality symmetric. It also stays consistent with the hash, which already uses different fields per kind. A test should check both directions for a serial and a TCP object that share IP, port and serial port. It should also check that two default instances hash equally without throwing.